The fight controller still references an old equipment type name and an old task-manager exit method. Both were renamed elsewhere in the AI code. It needs to follow the current API so the project compiles again, and so melee stats and leaving the fight still work.

NPC_AI_FightController still checks `_w.type == AI_EquipmentType.Melee` when it picks melee attack speed and damage from the equipped weapons. When a fight stops, it calls `taskManager.Exit_ToState`. The rest of the AI code has moved to the new names. The fight handler already calls `taskManager.ExitState` with the same arguments, and the debug code uses `AI_EquipmentType.RangeWeap`. So I'm renaming to `AI_EquipmentType.MeleeWeap` and `ExitState` to match. That is probably the enum member that pairs with `RangeWeap`, but I should confirm it exists.

The logic stays the same. It still falls back to `AINPC_FightMelee_DefaultDMG` when no melee weapon is found, and it still exits FightingState with index 0 and ExitToRelevant. Another file now calls `fightCtrl.NPC_AI_GetHandler` and `fightCtrl.NPC_AI_StopControl`, so I need to check that this class exposes those names. A test should equip a melee weapon and check that its `attackSpeed` and `weapDMG` are applied. It should also check that stopping a fight returns the NPC to its relevant state.